The exchange info services report symbol status inconsistently. Coinbase reports Ready/Disabled/Delisted, Crypto.com reports Ready/Disabled, and other exchanges use Halt, Break or Other. Downstream code therefore cannot reliably tell whether a pair can be traded right now. Every exchange should report the same small status vocabulary: trading, not trading, and pending where an exchange exposes that state. This matters because filtering and trading decisions need to behave the same across venues.

In the Coinbase sub-service, the status mapping first checks `tradingDisabled` and returns `CommonSymbolStatus.Disabled`. Otherwise it switches on `SymbolStatus`: Online maps to Ready, Delisted maps to Delisted, and Disabled, Offline and Internal map to Disabled. Anything unknown falls back to Ready. The common status set is being narrowed to Trading, NotTrading and PendingTrading, so every non-online state now collapses to `NotTrading`, and Online plus the default map to `Trading`. Coinbase has no pending state, so `PendingTrading` is not used here. Phemex's "Pending" mapping shows where it belongs. I am keeping the default arm as `Trading` to preserve the existing fallback for unknown statuses. Phemex, by contrast, maps its unknowns to NotTrading. I could add a separate Delisted value, but consumers only need to know whether a pair can be traded, so one bucket is simpler.

The same rename has to be applied across Crypto.com, HyperLiquid, Kraken, Lighter and Phemex, and across anything else that still uses Ready, Disabled, Halt, Break or Other. Otherwise the build fails once those enum members are gone. The exchange client wrapper's rest property is being renamed to `Rest`, so the `_client` initializer changes with it. I am also adding a `Usdc` constant, probably for quote-asset handling further down. A test should check that `tradingDisabled` overrides an Online status to NotTrading, that each SymbolStatus value maps as described, and that an unknown status still gives Trading.